The ranking-list operations still depend on the `Dalnolio.Shared.Utilities` namespace just to start network coroutines and read their `GameErrorCode` result. We want the client's operations classes to stop depending on that shared utilities namespace and to use one typed-coroutine helper everywhere. Today this file would stop compiling, or would bind the wrong helper, once that import goes.

The player, Pokémon, gallery and red-envelope ranking requests must keep behaving exactly as now. Each one must still wait for the network call and branch on whether it returned success.

Each of the four ranking methods (`CoGetPlayerRankingList`, `CoGetPokemonRankingList`, `CoGetGalleryRankingList`, `CoGetRedEnvelopeRankingList`) calls `StartCoroutine` with no type argument. It passes the enumerator from `NetworkManager.Instance.RankList`, yields `co.ActualCoroutine`, and compares `co.ReturnValue` to `GameErrorCode.Success`. The `StartCoroutine` that returns a typed wrapper is probably reached through the `using Dalnolio.Shared.Utilities` import, with the result type inferred. Once I drop that import, the bare call would probably resolve to the plain overload. That overload has no `ReturnValue` to compare, so the typed overload has to be chosen on purpose.

I'll drop the import and write `StartCoroutine<GameErrorCode>(...)` at each call site. This makes the result type explicit and removes any dependence on which extension method happens to be in scope. The alternative would be the pattern `PlayerOperations` uses: start the coroutine plainly, then read a `LastGameErrorCode` property afterward. That would need the ranking network layer to expose such a property and would change how results flow, so it is more than this cleanup needs. The explicit type argument matches what I'm doing in the activity and red-envelope operations. The body after the yield stays the same, including the success check and whatever the failure branches do.

Other operations classes with the same bare call need the same update, or they will break when the utilities dependency goes away. I also need to confirm that nothing else in this file still relies on `Dalnolio.Shared.Utilities`. A compile check covers most of this. Beyond that, a test should pin down that each of the four ranking coroutines still takes its success branch when the network returns `Success`, and its failure path otherwise. This matters because `ReturnValue` must still come from the network coroutine and must not fall back to a default.